The battle action code is hard to read. In the wait action, the cast of the incoming action data goes into a variable named battleActionData1, which says nothing about what it holds. Mounting builds its data object into a throwaway local only to return it on the next line. I want this file tidied so it reads cleanly, with no change to how the wait action behaves or how long it lasts.

Today Tick casts battleActionData to WaitBattleActionData and keeps the result in battleActionData1. If the cast yields null, it marks the original data Finished and returns. Otherwise, on the first tick it sets StartedWaiting and sets up the animator with a 0.5 second transition. It then decrements WaitFrames and finishes once the count is at or below zero. MountAndGetFrames puts a new WaitBattleActionData with WaitFrames of 120 into a local, battleData, and returns it. The problem is only readability: battleActionData1 sits right next to battleActionData and is easy to confuse with it, and the extra local adds nothing.

I'll rename the cast result to waitData and return the initializer from MountAndGetFrames directly. This is the same cleanup I'm doing in the neighbouring actions, such as the stagger action's constructor parameter and its mount method. The important edge case is which object gets Finished set. The null branch and the end-of-count branch both assign it through battleActionData, not the casted variable, and I'm leaving that as is. On the non-null path the two refer to the same object anyway. A test should pin the behaviour: a freshly mounted action finishes on exactly the tick its count hits zero, which is 120 ticks starting from 120. A non-wait data object passed to Tick should finish immediately.